In the admin page's Page_Load, the list of text styles is held in a variable named `objs`, and each loop item is named `obj`. These names say nothing about what is stored, which makes the method harder to read. They should be renamed to describe text styles. Page behaviour must stay exactly the same.

Page_Load calls Users.CheckAdminLogin and fetches the styles with DatabaseProvider.GetInstance().GetTextStyleInfos() into a list named `objs`. It then loops over that list twice. The first loop appends AppTextStyle.GetTextStyle output to `Styles`. The second appends AppTextStyle.GetStyleLi output to `textList`. Both loops call the item `obj`. The generic names hide the fact that these are TextStyleInfo records, so I'll rename the list to `textStyles` and the loop variable to `style`.

The rename stays local to this method. No signature, member or markup reference changes, so nothing else in the project should need editing. I'll leave the two loops separate rather than merging them, because that would be a behaviour-adjacent edit beyond a rename. `style` is already scoped to each foreach, so reusing the name in both loops is legal and doesn't clash with `Styles`, since C# names are case-sensitive. No new test is needed. Ideally the rendered style markup and list items should come out identical before and after.